The SEEMP calls in our vessel API client mostly return untyped objects and take untyped arguments. Callers must cast or re-parse every result and can pass anything as a request. GetSeempAttributeLookup is declared to return a bool although the endpoint returns lookup data. SaveSeempVesselMasterComments sends the whole comment list as a GET query-string value, which cannot carry a list properly. The client and its interface should use the real request and response contracts for each endpoint, and the comments save should send the comments the way the server expects. Callers then get compile-time checking and usable results.

Right now most SEEMP methods in this client are thin wrappers over Get or PostAsJSon with object as the response type. GetSeempAuditLogBySeempId, GetSeempHeaderPreviewsPaged, GetSeempVesselMasterComments, GetSeempVesselParameters, GetSeempVoyageMissingDetails, GetSeempVoyageSummary and the Save methods all return Task<object>. GetSeempAttributeLookup is declared as Task<bool> and posts an object. A deserializer asked for a bool from a lookup endpoint will either throw or give nonsense. Everything upstream has to guess at the shape.

The worst case is SaveSeempVesselMasterComments. It calls Get and puts the comments object through QueryString.Value into a comments= parameter next to value=. A collection of comments cannot travel sensibly that way, and a save should not be a GET. I'll make it a POST with the list as the JSON body and keep only value in the query string. I'll build that URL with string.Format, the same way SaveSeempVesselParameters and SaveSeempVoyageMissingDetails already do. The server endpoint probably reads the body; I still need to check the controller signature before relying on that.

For the types, I'll use the existing contract classes rather than define local DTOs. Lookups become List<SeempAttributeLookup>, with List<SeempAttrbuteLookupCode> as the input; that name is misspelled, but it is the contract's name, so I keep it. Paging uses CorePagedRequest<SeempHeaderRequest> in and PagedResponse<List<SeempHeaderResponse>> out. Comments become List<SeempVesselMasterComment>, and the parameters call returns SeempVesselParameters. The voyage-missing calls and SaveSeempDetails/SaveSeempWithoutVoyageDetails return SeempVoyageMissingRecord, and SaveSeempVoyageMissingDetails takes List<SEEMPVoyageDetail> and returns UpdateResponse<SeempVoyageMissingRecord>. The comments save returns UpdateResponse<List<SeempVesselMasterComment>>. That needs using directives for the SEEMP contracts namespace, the DtoClasses namespace, EvraTo.DataServices.Shared and the Common model namespace.

I'm deliberately not typing everything at once. GetSeempVoyageDetails stays Task<object>. GetSeempHeaderById stays Task<bool> and UpdateSeempStatus keeps its object request. The request parameter of SaveSeempDetails, SaveSeempWithoutVoyageDetails and SaveSeempVesselParameters stays object, as does the sphId argument of GetSeempVesselMasterComments. I'm not yet sure of the right contract for those. Guessing wrong would just swap a cast error for a deserialization error, so those stay loose until I confirm the server types. The same pass is happening on the EUMRV and Hazocc clients, so the approach stays consistent across them.

The interface for this client must change in step with the same signatures, or the build breaks. Every caller that previously cast or re-parsed the object results needs updating, and so does every caller that passed anonymous objects. Those call sites still need a look; casts from object to the concrete type should mostly collapse into direct use. Any mocks or fakes implementing the interface also need the new signatures.

A test should pin down four things. SaveSeempVesselMasterComments issues a POST whose body is the serialized comment list, with value only in the query string. GetSeempAttributeLookup deserializes a JSON array into lookup entries instead of failing on a bool. GetSeempHeaderPreviewsPaged round-trips a paged response, including an empty page. The typed single-object calls handle a null or empty server reply without throwing.